Loading a planned change's completion linkage from the database uses an enum-parsing call that the framework this project targets probably lacks, so the project fails to build. It should compile again, with the same behaviour: names parse, a null column falls back to ToGroupEnd, and unknown text still throws.

The loader reads the CompletionLinkage column as text. RemoveDBNullsFromString turns a null into the name of LinkageToGroup.ToGroupEnd, and the result goes to the generic [Enum].Parse(Of ActivityProperties.LinkageToGroup). That generic overload only exists in newer .NET runtimes. This project probably targets .NET Framework, so the call will not compile there. The fix is the non-generic [Enum].Parse(GetType(ActivityProperties.LinkageToGroup), linkageText), cast back with CType. That overload is available everywhere and parses the same way: case-sensitive, accepting names and numeric strings, and throwing ArgumentException for anything else.

I considered [Enum].TryParse(Of T), which .NET Framework 4 does have. It would quietly swallow bad text, though, and the comment above the call says Enum.Parse throws for text that is not a LinkageToGroup name. I want to keep that error visible rather than silently default.

Other generic Enum.Parse calls elsewhere in the project still need a look. A test should check that every LinkageToGroup name reads back to its own value, that a null column yields ToGroupEnd, and that unknown text still throws.